Decrypting sometimes gives wrong or cut-off text. Strings that went through the segment-shuffling routine do not come back as the original, and longer values passed through the CryptoStream-based decrypt can lose their tail. Both paths should reliably return the full original plaintext.

The shuffling routine cuts str2 into segments of length leng (str4, str5 and others) and rejoins them as str5 + str4 + str3 + str1. It then drops the first character and Base64-decodes the result. Those middle segments come back in the wrong order, so the string is not a faithful inverse. I'll rejoin them as str5 + str3 + str4 + str1. I still need to check this against the encrypting side to confirm it is the true mirror. In the other method, one cryptoStream.Read call fills numArray. On newer .NET, CryptoStream.Read can return fewer bytes than are available, so count can be short and the plaintext gets truncated.

I could write a manual Read loop or copy into a MemoryStream. ReadAtLeast with numArray.Length as the minimum and throwOnEndOfStream set to false does the same job in one line. It reads until the buffer is full or the stream ends. Padding means the plaintext is shorter than cipherTextBytes, so hitting end of stream early is normal and must not throw. The returned count still bounds GetString. ReadAtLeast needs .NET 7 or later, so I need to check the target framework. Tests should round-trip multi-block strings and strings through the segment routine.